When the gift view is reset, a bounce animation that is still running on a gift that was never opened keeps going. The reset should stop every gift animation that has been started, so the reset view doesn't show leftover motion.

In GiftControl's reset path, I move Motm, NextGift and CoinGift back to their starting screen positions. Then I kill the tweens, but only when both mySequence and mySequence2 are non-null. The existing comment says mySequence2 is null if the gift was never opened. In that case the guard is false and neither sequence is killed. So the bounce in mySequence keeps running on an unopened gift after the reset, and it may keep fighting the positions I just set.

The fix is to check each sequence on its own and kill whichever exists. Kill has to be called on a live sequence, so I keep a null check on each one. I don't drop the checks. Two independent ifs cover every mix: neither sequence created, only one of them, or both. A test should reset an unopened gift and confirm the bounce stops. It should also reset an opened gift and confirm both sequences are killed, and confirm a reset with no sequences doesn't throw. I should probably also check whether the fields are set back to null after killing.